When a FlexRay message is imported with a given direction, the direction is dropped: the message keeps the Invalid value, and any sub-PDUs of a multi-sender PDU get Invalid too. Messages built through this constructor should carry the direction they were created with, and their sub-messages should inherit it. Otherwise tools filtering by transmit or receive misclassify them.

The FlexRayMessage constructor that takes bussystemtype, variation, ecu, channeltype1, includedpdutype2, pdutype, direction and messageType chains to this(string.Empty, parent), which leaves Direction at Invalid. It then calls InitMembers without ever using the direction argument. InitMembers builds each sub-message through the same constructor and passes this.Direction, so the Invalid value spreads down the whole tree of sub-PDUs. The root cause is the missing assignment, and the order matters. The assignment has to come before InitMembers, because that is where the sub-messages read this.Direction. If I set it afterwards, the parent would be right but its children would still be Invalid.

I could pass direction into InitMembers explicitly. But storing it on the instance first is smaller, and the existing this.Direction call then behaves correctly. Nested sub-PDUs work recursively because each child stores the value before building its own children. I also need to update the comment in InitMembers. A test should build a message with sub-PDUs and a non-Invalid direction, then assert that the parent and every sub-message report that direction.